In RadarValidateOpend, the local holding the industrial radar is named `shop`, apparently left over from copied shop-validation code. Elsewhere, locals carry vague names like `build1`. Readers could mistake which building is checked. The local names should say which building they hold, with behaviour unchanged.

RadarValidateOpend looks up the building of type BuildingIdIndustrialRadar in the user's sector. If none is found, it opens an alert popup. It returns whether the building exists. The local that holds that lookup is called `shop`, which points to a shop building. It was probably copied from a shop check. Anyone reading the null test or the return value has to stop and work out that a shop isn't involved.

The fix is a pure rename to `radar`, applied to the declaration, the null check and the return. Nothing else changes, so the alert and the boolean behave exactly as before. The settings form gets the same kind of cleanup: `build1` becomes `logisticsCenter`. That variable is reused for the purchased logistics center when the sector has none, and the new name still fits both cases. No test changes are needed, though existing tests of the missing-radar path should still pass.